The film consumption summary overstates usage when the same film is stocked as more than one roll. Every roll sharing a factory part shows that part's full cut length, so the usage is counted once per roll. Each part's cuts should be taken off the stock once. Separately, the finished report reports itself as the wrong report kind.

Right now the provider loops over the FilmConsumptionSummary rows and, for each one, runs the sum of MaterialCuts.Length filtered by FactoryPart. It then sets UsageLength from that sum and derives UsageRolls, UsageSqft and UsageCost from it. Cuts are recorded against the factory part, not against a particular roll. So when two inventory rows share a part, both get the whole sum, and the totals count those feet twice. Splitting the usage across rolls would need a per-roll link that MaterialCuts probably does not carry. Instead I keep a dictionary of parts already counted. Only the first row for each part runs the query. Later rows for that part get zero, which I handle next to the existing DBNull check. Which row takes the usage depends on the row order of the data set. While I'm here, the completion OutParameters report ClientFDCutLog and should report FilmConsumptionSummary.

In the test I insert a second 'Tint 20' roll with the same part T20, a different length (50) and the same per-foot price. Then I assert that one Tint 20 line carries the 10 ft used and the other shows zero usage, so the feet are taken off once.